Many phone tests on the text screen need to start from a signed-in user. Today each test has to repeat the steps itself: provision the device from a QR image of the seed data, enter the PIN, unlock, and check the dashboard greeting. Writing that out in every test is noisy and easy to get wrong. The Phone test harness should offer one way to get a freshly provisioned, unlocked device, optionally for a different user or with extra environment settings.

Today Phone has a constructor that takes a home and environment pairs, plus Tap, Type and Do. Sign-in lives in each test. The upload and workflow tests, and some sign-in tests, need a logged-in device as their starting point. Some of them sign in as Erika instead of the default user, using her own QR image and PIN. Some also need variables such as FINGERPRINT_ENROLLED. So I'll add a static factory on Phone, SignedIn. It takes a QR file name that defaults to "qr-config.png", a PIN that defaults to "123456", and params environment pairs. It builds a fresh Phone with no home, then taps "[button QR-Code]" with the image under Root/stubs/Server. It types the PIN into the entry, taps Entsperren, and asserts that "Hallo" appears.

The assertion matters. A failed provisioning should fail right there, not later and more confusingly inside the test body. Keeping the helper on Phone, not in a base class, lets any test class use it with `using var`. The new test files then call Phone.SignedIn() or Phone.SignedIn(Erika, ErikaPin) instead of repeating the steps. Some SignInTests still walk through each step explicitly, because the steps are what they verify.